When the "avans închis pe lună" box is checked, the Excel export still builds the report from the current payroll's IdStat rather than from the advance picked in the combo. Printing already uses the chosen advance. Export should do the same, so the exported file matches what gets printed.

The Excel export path calls report.SetParameters with IdStat every time, whatever the state of chbAvansInchisPeLuna. The existing comment states that this differs from printing, which uses the selected advance's id when the box is checked. So an export with the box checked pulls data for the wrong stat, and the export and the print of the same options disagree. The fix is to pick a local idStat, defaulting to IdStat and replaced by the IDStatAvans of the StateAvansRow selected in comboAvansuri when the box is checked. That value then goes to SetParameters, and the comment gets updated to say export now behaves like printing.

I keep the same source for the id as printing probably does rather than inventing another lookup. One edge case is that SelectedItem may be null, or may not be a StateAvansRow, while the box is checked. The `as` cast would then yield null, and reading IDStatAvans from it would throw a null reference exception, so I should check how the print path guards this. A test should pin down that the checked export receives the advance id and the unchecked export still receives IdStat.